The SSO server's getAllRegisteredApplication always returns an empty list, even after users have stored credentials. Callers get no way to see which applications the server holds credentials for. It should return each application that any user has credentials stored under, listed once.

Right now getAllRegisteredApplication returns a fresh empty string array, whatever has been stored. The credentials already live in the store that loadCredentials reads. Calling loadCredentials("Server", SSOCredentialParser.SSO_ADMIN) gives back a Hashtable keyed per user. Each value is another Hashtable, and its keys are the application names. So I can walk every user's table, collect the keys into one Hashtable used as a set, and copy them into the result array. I could instead build the answer from the descriptor lookups, but those describe services, not stored data. The registered applications should be the ones that credentials actually exist for.

There are two edge cases. First, loadCredentials may return null when nothing is stored yet, so I treat that as an empty table and return an empty array. Second, the same application stored by several users must appear only once, which the set takes care of. The order of the result follows Hashtable key order, so callers should not rely on it. A test should store credentials for two users under an overlapping application name and check that each name comes back once. It should also check that an empty store gives an empty array rather than an exception.